The design-time wrapper code in Mitanor.Wrappers.Design has casts that do nothing: `properties` is cast to `PropertyCollection` before it goes to `CreateReturnProperties`, and `mailFormatType` is cast to `string` when it already is one. They add noise and analyzer warnings. They should go, with behaviour left unchanged.

The first cast is where return properties are created after all input properties exist. The code passes `(PropertyCollection)properties` to `PublicProperties.CreateReturnProperties`. If `properties` is already declared as `PropertyCollection`, the cast changes nothing. I still need to check its declaration, and check that no overload of `CreateReturnProperties` takes a base type; if one does, removing the cast could bind the call to a different overload. The second cast is in the mail-format branch. `mailFormatType` is declared as `string` from `SelectedItem.Value as string`, so `((string)mailFormatType).QuoteValue()` casts a string to string. Calling `mailFormatType.QuoteValue()` directly behaves the same, including when `as` yields null, because the old cast didn't throw on null either.

The cleanup is only worth doing if overload resolution stays the same, so I'll confirm that. Other files probably get the same kind of tidy-up. The existing behaviour is the check: the saved mail format value stays the quoted enum name, and the return properties show up in the public list as before.